Overwriting a print whose title already exists goes wrong when the new copy is saved into a different folder from the old one. The old document should be removed from the folder it was first registered in, and the new one should land in the folder the user picked. Closing the print maintenance window while a print is still selected must leave Word and its open documents alone. The save tests should cover both cases. They should no longer expect an empty title to be refused, because that check is being taken out of the save routine.

When the user confirms an overwrite, the save routine in the print class looks up the old print ID by title. It deletes the print and print_list rows and then calls DeleteWord with DirectryCode. That is the folder currently selected in the tree, not the folder the old print was saved in. If both saves use the same folder this works by luck. If the user picks another folder, DeleteWord looks in the wrong place and the old file stays where it was. The fix is to read directory_code for the old print ID from GetPrintDataSetGrid and pass that to DeleteWord. The read has to happen before DeletePrint and DeletePrintList, because those remove the row. Taking Rows[0] assumes the row exists. That should hold, since GetPrintIDFromTitle has just found it by title.

The duplicate-title test currently saves both prints into the same default folder, so it cannot tell the two codes apart. I'll keep the reference to the second NewPrint control. Before saving, I'll select folders.Nodes[0].Nodes[1] in treeView_Folder. The test should then show three things: the old file is gone from MyPrints, its backup exists under /TEMP/BACK/, and the new file sits under /Math/my_prints/マイプリント/テスト用/. The existing checks that question_id is 100002 stay as they are. The empty-title check is leaving the save path, so the part of this test that expects "タイトルを入力してください！" has to go. Whether empty titles need guarding somewhere else still needs a look.

For the maintenance form, dataGridView1_SelectionChanged shows the selected print's structure. It probably fires again while the form is being torn down with a row still current, and acts on documents it shouldn't touch. The handler should return early when this.Disposing as well as when CurrentRow is null. That is narrower than unhooking the handler in a closing event.

At the end of the maintenance test I'll close the form with a print still selected. I'll then assert that the form is disposed, Host.Window is still visible and App.Documents.Count is above zero. Separately, the template test's check on comboBoxTemplate in the print pane is being dropped, and its comment should be trimmed to match.